The item-result dialog shown after a purchase or a claimed reward carries a public close-button reference that nothing appears to need, since the button already calls Close. Its summary also doesn't say it can list several items. Drop the dead reference and make the description accurate.

ItemBuyResultDialog keeps labels for the title, the item text and the price, plus a public m_closeButton field. Closing works through the button's click calling Close, after which onClose runs. So the field looks like a leftover that is probably never read. I still need to search for any reference to m_closeButton in code and tests. Unity will drop the serialized value from the prefab without complaint, so that side is harmless. I could instead wire the button to Close from code through the field, but the click already does that. Keeping both would just add a second path to maintain. This matches the same cleanup in TopGoodsBar, which is losing its unused help button.

The summary only mentions a single item. Since itemText is one string, a reward that gives several items can be passed as one line per item. I'll say that, and that the close button calls Close. A test should open the dialog, click its close button and check that the dialog is gone and that onClose ran.